Several test classes each declare their own private copy of the same add_rider message for rider 42 ("Ann"), and several also copy the same rider_data power message. Examples are the video ride tests, the results tests and the controls tests. Each copy has to stay identical by hand. A change to the standard test rider could update one class and miss another, and the suites would then quietly test different riders. The standard rider and power messages should be defined once and shared by every test that uses the default rider, the same way the route message already is.

In this file, VideoRideTests holds its own private const AddRider and const Power strings. They are character-for-character the same as the ones in ResultsTests. ControlsTests has the same AddRider, and the activity/ride tests have the same Power. The shared test helper SceneHost already exposes a public const Route that these tests use as SceneHost.Route. Adding AddRider and Power there as public consts follows the same pattern. It keeps each string in one place and needs no new helper type.

In this file, every use switches to SceneHost.AddRider or SceneHost.Power. That covers the video speed test, the error-dialog theory and the ghost-rider test, including the later lone host.Send(Power). The bot string for add_virtual_rider stays local because only this test uses it. ResultsTests uses AddRider as a default parameter value in Ride(..., string rider = AddRider), and C# requires default values to be compile-time constants. So the shared fields must be const, not static readonly, for SceneHost.AddRider to work there. Its .Replace("Ann", "Bob") call keeps working on the shared string.

One class needs care. The activity tests define a richer static readonly AddRider that adds country and mainTrainingFilePath. That is a real variant, not a duplicate, so it stays local and only its Power moves to SceneHost. Its Idle message is also unique and stays local. I also need to check that no leftover local name shadows the shared one anywhere by accident.

No behaviour changes, so the existing tests are the check. They should compile and pass unchanged, and every rider-dependent assertion (ID 42, "Ann", power 250) should still hold against the shared values.